Opening data files is unreliable. After a load fails, the next file often cannot be opened at all. Picking Open again while a load is still running crashes with an exception. Pressing Cancel in the dialog reloads the previously chosen file instead of leaving things alone. A read-only .bin file cannot be loaded, and it blocks the next open. When a load fails, the user gets no message. Open should be ignored while a load is in progress. Cancel should change nothing. Read-only files should load. Any error should be reported so the user can simply open another file.

Today openFileToolStripMenuItem_Click sets PO.filename to "temp.bin", shows openFileDialog1 and ignores the result. It then tests only FileName.EndsWith("bin"). FileName keeps the previous choice after Cancel, so Cancel copies and reloads the old file. The handler also calls backgroundWorker1.RunWorkerAsync without checking IsBusy, which throws InvalidOperationException if a load is still running. I'll return early when backgroundWorker1.IsBusy and require DialogResult.OK. A busy check seems better than cancelling the running load, because the worker is filling PO.dt from temp.bin, and copying over that file mid-read is exactly what has to be avoided.

The failed-load case comes from DoWork. It opens a FileStream with the default ReadWrite access and wraps it in a BinaryReader that is never disposed. When a read throws, for example EndOfStreamException on a short file, the handle stays open. The next File.Copy onto temp.bin then fails. Declaring the reader with using closes the stream on both the normal and exceptional paths. Read-only sources are a separate issue: File.Copy carries the read-only attribute over to temp.bin. That makes the ReadWrite open fail, and overwriting it on the next copy fails too. Resetting temp.bin's attributes to Normal right after the copy fixes both. I'm keeping the case-sensitive EndsWith test as it is for now.

RunWorkerCompleted already runs after every end of DoWork. I'll keep rebuilding the chart and resetting progressBar1 there, and add a MessageBox showing e.Error.Message when e.Error is set. That way a rejected file is reported rather than silently producing an empty or partial chart. Alongside this, the dialog Filter string in the designer has stray embedded quotes that need removing. The CSV export writers also never dispose their StreamWriter, so they get the same using treatment to flush and release the file.

Tests should pin down two behaviours. First, after opening a corrupted file (a record with month 13) the error message is shown and accepted, and the next valid file then loads with the expected row count. Second, while DoWork is held on an event, choosing a second file does nothing: after the first load completes, PO.properties.fileType and the row count match the first file. Cancel leaving state untouched would be worth a check as well.